The unit/NPC picker dialog in UnitProperties still builds its bottom combo box from the old FelliLossComboBox control, while the project's custom controls are moving to the ElriVel family (a new ElriVelSplitButton is being added alongside). The picker should use the ElriVel combo box so it looks and behaves like the rest of the UI.

Right now the picker form, whose title is built from "选择…角色/NPC" and which gets an extra "无" entry when ifParent is true, declares cboreleload as a FelliLossComboBox. It creates it below listUnitPick at the full client width and a height of 29. The OK button's position is then computed from cboreleload.Top and Height. The only thing that needs to change is the control type. Size, location and the layout of the buttons that depend on it stay exactly as they are.

I'm replacing the type in both places: the Dim declaration and the New ... With initializer. I'm not wrapping it or keeping both types, because the rest of the method only uses ordinary ComboBox members. That assumption still needs a check. ElriVelComboBox has to expose whatever cboreleload uses further down in this method, such as Items, SelectedIndex and any events, and it has to accept the object-initializer properties. Other forms that still use FelliLossComboBox probably need the same swap, and it's worth searching for them. A quick manual test should confirm that the picker opens, the combo box sits 2 pixels below the list, and the OK button still lines up under it.